The DynamicGI and FrameData glyph nodes, including the SynchronousMode getter, take their category, colour and icon from the Physics and Simulation members of GlyphNode's enums. They should carry category 8, colour 0 and icon 20 instead, consistently across the whole family.

The SynchronousMode getter, GlyphDynamicGISynchronousMode_Get, passes (int)GlyphNode.Category.Physics, (int)GlyphNode.CategoryColor.Physics and (int)GlyphNode.IconType.Simulation as the fifth through seventh arguments of GlyphNodeAttribute. Its siblings do the same: the SynchronousMode setter, the UpdateThreshold pair, SetEmissive, SetEnvironmentData, UpdateEnvironment and the FrameData getters. I don't know whether those enum members equal 8, 0 and 20, so I need to check. If they don't, the nodes move to another palette group. If they do, the only effect is that these attributes no longer depend on the enum names. I write the integers directly rather than pick or add another enum member, because the attribute already takes plain ints.

Nothing else changes. The path string, sizes, flags and functionSignature stay the same, so the get and set nodes that share "DynamicGI/SynchronousMode" are still told apart by functionSignature. Every node in the family has to change in the same step, or the palette splits the group. A test should load each node's GlyphNodeAttribute and check it reports category 8, colour 0 and icon 20, with functionSignature unchanged.